When a member of a subtype is checked with the base type as the target, as happens for a list of the base type that holds subtype objects, the member check always comes back Allow. A role that allows reading Box but denies reading SpecialBox.Secret still gets Allow for Secret on a real SpecialBox. The subtype's own member permissions should decide the result whenever the object really is of that subtype. Tests should cover this case, and the navigation tests need roles that can hold conflicting rules for one path.

In the member check, when the member's owner type is not assignable from the target type and MemberIsUpCasted holds, the code compares memberInfo.Owner.Type with targetType.GetType(). targetType is already a Type, so GetType() returns the runtime type of a Type object, never the owner type. With a non-null member and target object, that comparison is always unequal and the method returns Allow. The else branch, which is probably the one that applies the subtype's real permissions, is never reached. The comparison was meant to be against targetObject.GetType(). If the object really is the owner type, its permissions decide. If it is some other type that lacks the member, Allow stays the answer. I am making only that one-word fix and leaving the branch as it is. That is the smallest change that matches what the surrounding comment intends.

A test needs SpecialBox to have a member of its own, so the test model gets a persistent Secret property. I cannot reach the protected IsMemberGrantedSimplePath from outside, so the test subclasses ServerPermissionPolicyRequestProcessor. It asks for SpecialBox's Secret member with typeof(Box) as the target and a SpecialBox instance as the object. The role allows Read on Box and denies Read on SpecialBox.Secret, and the test pins the result to Deny. Before the fix it returns Allow. That needs DevExpress.ExpressApp.DC for the member info types.

The navigation test helper currently calls AddNavigationPermission. It reuses the existing entry for a path, so two opposite rules on the same path collapse into one and a conflict can never be built. I am switching it to CreateNavigationPermissionObject and setting NavigateState on each new object, so every rule gets its own entry. I will add a comment saying why.